When uninstalling by running the setup file rather than the installed uninstaller, the uninstaller copy stays on disk, and so do the Data and install folders even when they are empty. Uninstall should leave nothing behind in that case either, while keeping folders that still hold files.

Near the end of the uninstall routine, one branch (probably the case where the running process is the uninstaller copy itself) starts a hidden cmd process from the temp folder. Once the process exits, that cmd deletes the uninstaller and runs rmdir on the Data folder and then on Folder, with errors silenced, so only empty folders go. When uninstall is started from the setup file, that branch is skipped and nothing cleans up, so the uninstaller copy and the empty folders remain.

In that case no running process holds the uninstaller file, so I can remove it right away with the existing Delete helper instead of launching cmd. Then I go through the Data folder and then Folder, in that order so the parent can be empty once its child is gone. I delete each only if it exists and has no entries, because a non-recursive Directory.Delete throws on a non-empty folder, and user files must survive. This matches what rmdir does in the other branch. A test should uninstall from the setup file and check that empty folders disappear, and that a folder holding a leftover file is kept without an error.